When the QC config changes while the column rebuild is still running in the background, the change is ignored. The QC results columns then show whatever config the running pass read, not the latest one, so users can end up looking at stale columns after a quick series of edits. A change that arrives mid-run should still be applied once the current run finishes.

Right now OnQCConfigChanged shows the progress bar when there are more than 30 rows, then starts _changeBackgroundWorker only if it is not busy. If it is busy, the change is simply dropped, as the comment says. So the last change in a burst can be lost, and the columns stay on an older config. I would rather not start a second worker or cancel the running one. The pass already in flight can finish, and I want one more pass afterwards for the current config. A single boolean field, _changePending, set in the busy branch covers that. Several changes during one run collapse into one rerun, which is all I need, because the rerun reads the config at the time it starts.

In Change_Completed, after the error message box, I check the flag. If it is set and the worker still exists, I clear it and call OnQCConfigChanged again. That goes back through the normal path, so the progress bar and the busy check behave as usual. I clear the flag before the call so that a later change can set it again.

The null check is there in case the worker has been torn down. I still need to confirm that IsBusy already reads false inside the completed handler. If it does not, the rerun would set the flag again rather than start.

The doc comment on OnQCConfigChanged also needs updating. A test should fire two changes back to back and check that the worker runs a second time and the columns match the final config.